Creating a new language in LanguageManager with a mixed-case name, such as "MyLang", saves a configuration whose Language value is lowercased, so it no longer matches the file name. The editor looks a language up as <Language>.xml in the languages folder, so the new language may not load. Language should keep the name exactly as typed.

When a new language is created, the code adds a ConfigurationFile whose Path is the languages folder under Application.StartupPath combined with newname & ".xml". It sets PublicName to newname and then sets Language to newname.ToLower before serializing. The file on disk keeps the typed casing, but the Language field stored inside it is lowercased. Since the editor resolves a language by building <Language>.xml in that folder, "MyLang" is saved as MyLang.xml but referred to as "mylang". On a case-sensitive file system that lookup misses, and any place that compares names exactly will also disagree.

The fix is to set Language to newname unchanged, so it matches the file name, and to update the comment. I could lowercase the file name instead, but that would break existing files and PublicName, which is meant to keep the typed form. Languages that were already saved with a lowercased Language are not migrated and still need a look. A test should create "MyLang" and check that the saved file has Language equal to "MyLang" and that it is named MyLang.xml.